Anchor families and anchors are meant to be processed in their configured Sort order, but today they come through in whatever order the data source supplies. Separately, the base-material branch can fail when bulk strength data is missing. Both need fixing.

Near the top, allFamilies and allAnchors are taken from mdbData, and then OrderBy(x => x.Sort) is called on each. The result is thrown away. OrderBy is a LINQ query that returns a new sequence and leaves the source list as it is, so both lists keep their original order. The fix is to assign the ordered result back, using ToList() so the fields stay lists. Any later code that iterates them, or picks the first suitable family or anchor, then sees Sort order. A possible alternative is List.Sort with a comparison, which sorts in place. But assigning the OrderBy result is the smallest change and keeps ties in their original order.

Further down, the block guarded by tempAnchorBaseMaterial != null probably reads bulkStrenghts. When that is null, the block would throw. I'm adding bulkStrenghts != null to the same guard so the block is simply skipped, though I still need to check what a skipped block means for the result. A test should pin down that families come out in ascending Sort order when the source order differs, and that a case with a base material but null bulkStrenghts no longer throws.